An item's property values, as handed out in its value collection, do not know which item they came from, so setting one cannot reach the item. Changing a value through that collection should mark it changed on the item and send it on CommitChanges.

Today the value collection is built from two sources. One is every field descriptor in m_list.Fields, read through Raw. The other is every pair in m_values whose name has no field in the list. Each becomes an SPPropertyValue holding only a name, the SPField (null for the extra pairs) and the wire string. Nothing in that object points back to the item, so an edit to it stays local to the value. The item now tracks edits through SetRaw and sends them in CommitChanges, and the value has no route to that.

I will give SPPropertyValue the owning item as its first constructor argument and pass this from both loops. A setter on the value can then probably call SetRaw on the owner, so the change lands in m_values and m_changed. Other places that construct SPPropertyValue still need a look and must supply an owner. A test should set a value taken from the collection and check that HasChanges becomes true and that CommitChanges sends that name. It should cover both a list field and an extra pair that has no field.